The showroom still uses left-handed 3D space: LH projection and look-at, boards facing -z, and layouts built out along +z. It should switch to right-handed space (x right, y up, camera looking down -z). Every layout must still look the same on screen, with boards facing the camera.

This layout puts boards on a ring of radius RingRadius(count, width, 5f). Each board sits at radius·sin(angle) on x and at radius + 3·height − radius·cos(angle) on z, with yaw −angle. The camera stands at height·1.5 and looks at (0,0,3·height). So the first board lies 3·height in front along +z, and the ring reaches further out along +z. That only fits a left-handed view. Once the camera becomes right-handed and looks down −z, this layout would sit behind the eye unless I mirror it through the z axis.

Mirroring z means every z term changes sign. Position z becomes radius·cos(angle) − radius − 3·height, and the camera target becomes −3·height. Flipping z reverses the direction of rotation about y, so the yaw flips to +angle, which keeps each board turned toward the centre the way it is now. x stays sin-based so boards keep their left/right order. I can't simply negate the angle instead, because that would also mirror x and reverse the sequence. The other layouts, the focus code and Board's front side (now +z) get the same mirroring. A test should check that board 0 sits at z = −3·height on the axis the camera looks along, and that at a quarter turn the yaw matches +angle.